The payment record saved after a gateway response is missing the currency and status, and sometimes the transaction id, because those values arrive under different field names than the ones we read. The saved record and the summary page should show them correctly.

Right now the controller copies the posted summary into AddObj field by field. It reads Currency and Status from the same-named properties, and the iPay88 branch copies TransId from TransId again. The revPay response, though, sends TxnCur, TxnStatus and TxnId, and the branches already read TxnAmt. So those properties are probably empty on binding, and the saved record and the page end up with blank Currency and Status. The simplest fix is to read the Txn-prefixed properties in the shared assignments and take TransId from TxnId in the iPay88 branch. That matches the existing use of TxnAmt there, rather than adding parallel fallback logic.

The risk is any gateway that still posts plain Currency and Status. The common assignments now read from TxnCur and TxnStatus, so I need to check that the first branch and the else branch reassign those for the gateways that post them. Tests should confirm that the revPay page shows Currency MYR, Status 00 and TransId R77. The other response test should still show Currency MYR, TransId T88 and Status 1.